In the traverse editor's "unsaved changes" prompt, the buttons do not do what their labels say: the one labelled to save does not save, and the cancel-style one does not cancel. Each button should carry out the action its label names, so users do not lose or wrongly keep edits.

Right now the prompt is built by passing AECCCGP_STR_UNSAVED_OPTION0, OPTION1 and OPTION2 to Utilities.ShowTaskDialog in number order. The handler then reads the returned index as 0 = save, 1 = discard, and anything else (cancel or closing the dialog) = abort. The number in each resource name probably does not match that order. OPTION2 is probably the save text and OPTION0 the cancel text. So the button under the save label lands in the abort branch, and the cancel button saves. OPTION1 already sits at index 1, so discard stays where it is.

I could rewrite the branch conditions to match the strings, or renumber the resources. But the comment and the other callers use the index meaning, and the resources may be shared or localized. The smallest fix is to swap OPTION0 and OPTION2 in the list. I still need to check the resource texts to confirm this.

The hide-prompt in the other dialog has the same mismatch with OPTION3 and OPTION4. There the handler treats 0 as save, 1 as discard and 2 as cancel, so I swap those two as well. Closing the dialog without choosing should still abort. A test should pin down that each label triggers its matching action in both prompts.